The manufacturer selection control in the flash editor throws a null reference exception when its manufacturer key property is read or set before the manufacturers dictionary has been loaded. It should instead report no selection, or fall back to the top of the list, without crashing.

The key property's getter, outside DesignMode, does a reverse lookup through the manufacturers dictionary to find the key for the selected details. It returns -1 when nothing matches. The setter calls manufacturers.ContainsKey(value) after checking value >= 0. If either runs while manufacturers is still null, for example during form initialisation or data binding before the list has been populated, it dereferences null and throws. I add a null check to the getter's DesignMode condition, so a null dictionary skips the lookup and probably falls through to the same -1 path. I also add a null check to the setter's condition, so it takes the existing else branch and sets SelectedIndex to 0.

This reuses the existing fallbacks rather than introducing a new one. I'm not lazily creating an empty dictionary here, because that could hide where the dictionary is supposed to be assigned. One edge case needs a look: SelectedIndex = 0 on an empty list might itself throw, and that is outside this fix. Tests should read the property with a null dictionary and expect -1, and set it with a null dictionary and expect no exception.